The inviter-reward success handler in MainLogic checks the count-tier reward type under a name that doesn't match the one the recruit data code uses. The handler should use the same enum member so the client builds and count-tier rewards keep getting their own tip text.

When GameMsg_S2C_GetInvitationInviterRewardSuc arrives, MainLogic casts m_nType straight to RecruitRewardType. It marks the reward as taken through RecruitData.UpdateRewardInfo, then compares the type against RecruitRewardType.Accumulation. A match gets the count text, with an empty string in the first format slot and the count in the second. Any other value gets the cycle text. RecruitData spells the count tier RecruitRewardType.Acclumulate, and UpdateRewardInfo returns early for any other type. So the enum member is probably Acclumulate, and the handler's reference does not resolve.

I could rename the enum member to the correct spelling. But it is probably shared with the network and recruit code, and that would mean touching every use. The smaller fix is to use Acclumulate here and correct the comment that names it. The enum definition still needs a look to confirm the member and its value. A test should send a count-type message and check two things: the matching tier's m_nReceivedFlag becomes HaveReward, and the count text is shown. A cycle-type message should leave the count tiers untouched and show the cycle text.